Game logic is full of bare numbers: the graphics-quality cutoff that decides whether the action camera is used, and the per-mode snake move timings for Crazy, Soccer and the default modes. Nobody can tell what a 3 or a 0.30f means, and tuning them means hunting through code. These values should read by meaning and live where balance and quality settings are kept.

Right now setActGameCamera compares User.Instance.GraphicsQuality against a literal 3. startGameMode sets gameMode.MoveBasicTimeStamp to 0.25f for Crazy, 0.30f for Soccer and 0.50f otherwise. The same cleanup is going on elsewhere: tutorial ids are becoming Constants.eTutorial values, quality checks use Constants.eGraphicsQuality, and soccer goal rewards come from GameBalance. So I'll use the existing conventions rather than add local consts in this class. The camera check becomes a comparison against (int)Constants.eGraphicsQuality.Ultra, and the three timings become GameBalance.eFrenzyMoveTimeStamp, eSoccerMoveTimeStamp and eBasicMoveTimeStamp.

Behaviour must not change. I still need to confirm that Ultra casts to 3. Otherwise the `< Ultra` check, and the idx == -2 handling inside it, would kick in at a different quality level. I also need to confirm the GameBalance fields hold exactly 0.25f, 0.30f and 0.50f, since MoveBasicTimeStamp drives game pace. A test should pin down the camera choice at each quality level and the MoveBasicTimeStamp for each mode after startGameMode.